The access-rights tree code is hard to read and has a misspelled public name. The property that says whether a role can read a directory is spelled `IsAccesible`, along with its backing field. The same tree code uses one-letter or meaningless names such as `l`, `l1`, `lab1`, `p` and `i_c` for parameters and locals. I want the property to be `IsAccessible`, with every caller updated, and descriptive names throughout. Nothing visible should change: the same checkboxes, red names and icons. This matters because the misspelling spreads to every caller, and the terse names make the rendering and recursion logic harder to follow.

The access item renders each directory as a row. First it adds a one-space label, then it builds a name label in Verdana at 9pt. It reads the parent node's `AccessItem`. When that item is null (the root) or the parent is not accessible, it draws a checkbox. The box is checked when the item is accessible; otherwise the name label turns red. After that it adds an icon image, picked from the directory name, `IsPublic` and the expansion state, and finally the name label. The locals for these three controls are `lab1`, `l1` and `l`. The last two differ by one character and mean completely different things, which is easy to misread when the red colour is applied to `l1`.

The accessibility flag is `m_Accesible`, exposed as `IsAccesible`. It is set in the model's `AddChildNodes` when `m_currentRole.HasAtLeastRight` grants read on the directory's `FilePathResource`, and it is read in `Render` through the parent item. The model's methods take `l` for a tree node, `p` for a path and `i_c` for an `HttpContext`. The rest of the code uses the `i_` prefix for parameters, so I am following that convention: `i_root` in `BuildModel`, `i_node` in `AddChildNodes`, `i_path` in `SetPath`, `i_context` in `SetContext`. The controls become `spacer`, `nameLabel` and `icon`. The sibling directory model has the same `BuildModel`, `SetPath` and `AddChildNodes` signatures, so I am renaming them the same way to keep the two readable side by side.

I am renaming the property outright rather than leaving `IsAccesible` as a forwarding alias. This is probably application-internal code, and a deprecated duplicate would keep the misspelling alive. The cost is that every external use of `IsAccesible` breaks at compile time. I still need to search the project for other readers, probably the page that saves the checked state back into role rights, and update them together. The same applies to the other misspellings I am fixing in this pass, such as `ApplcationVersion` and `QieryString`: their definitions and all call sites have to move at once. Because C# binds by name, the compiler will flag anything I miss, unless something reaches these members through reflection or data-binding strings. That still needs a look.

Parameter renames need care in the recursive method. Every use of `l` inside `AddChildNodes` must become `i_node`: the `Expanded` early return, the cast of `nodeItem`, the parent passed to the new `TreeNode`, and the `AddChild` call. A leftover `l` would fail to compile, so the risk is low. Still, I want the recursion to read the same: stop at collapsed nodes, and attach each child before recursing into it. In `Render`, the ordering of `i_context.Add` calls must stay spacer, optional checkbox, icon, name label.

I am deliberately not touching behaviour. The checkbox condition, the red styling, the icon selection branches and the `HasAtLeastRight` check all stay exactly as they are. Mixing a logic change into a rename would make the change much harder to review.

To confirm the rename, the project should build cleanly, with no remaining references to the old spellings. Rendering a tree for a role should give the same markup as before. A top-level directory the role can read should show a checked box and a normal name. One it cannot read should show an unchecked box and a red name. Children of an accessible directory should show no box at all. A test that builds the model for a known directory layout and role, then asserts `IsAccessible` on each node, would pin the renamed property to the rights check.